After a friendly (network) match against another user finishes, the player is dropped back into the quick match scene with no result screen. The final score and result pages should appear over the quick match scene when returning from a completed match. After the pages end, the player should land back on the sub-scene they came from.

Right now QuickMatchSceneUI knows only two screens in its UIType enum, Prepare and Record. OnResult just forwards to the onResult callback, and nothing opens a result view. Returning from a net match lands the player on the scene as if nothing happened. The scene side will tell the match room it was left, and the room answers with the game result. That answer then needs a UI to show it. I'll add a Result slot before Max and an OpenMatchResult that activates MatchResultSceneUI from the "Match" resources. It uses the same Active<T> path as the other screens rather than a separate MainUI layer, so it sits over the scene's screens and closes with them. The caller sets onPageEnd to reload the current sub-scene. Because Max moves, anything sized by Max probably grows with it, and that should get a look.

I'll also call Refresh() after ApplyMode, so mode changes redraw the scene. The test should play a friendly match to its end, then check that MatchResultSceneUI appears and shows the final away and home runs.